In `UpdateList`, the loop over `Mappings.Keys` uses a generic variable named `str`, so it isn't clear the key is the source site name. The loop variable should have a descriptive name, without any change in behaviour, so the method is easier to read and maintain.

`UpdateList` clears `w_lvMapList` and then loops over `this.Mappings.Keys`. For each key it builds a `ListViewItem` from the key and adds two sub-items, `NewSiteUrlName` and `NewSiteTitle`, both read from `this.Mappings[str]`. The comment says the sub-item order is source, target, title, and that the Edit and OK handlers read them back by index 0, 1 and 2. So the key is the source site name, but the name `str` hides that. I'll rename it to `sSiteName`, which follows the Hungarian-style prefixes already used in this codebase.

It's a pure rename, so the item and sub-item order stays exactly as the comment describes, and the handlers that read by index need no changes. I'm not touching the double dictionary lookup per key. Iterating key/value pairs would also work, but that changes the code's shape beyond what this rename needs. No new tests are needed. Existing coverage of the map list should still show source, target and title in columns 0, 1 and 2.